The garage screen code that shows car stats and handles upgrade purchases is harder to read than it should be. It turns each stat into text and parses it back just to get a whole number. The upgrade handlers name their working values as if they were the upgraded result when they hold the car's current stat. A leftover stray comment also sits on the garage car list. Please tidy this up so the code says what it means. Bar display, upgrade prices, stat caps and saved values must behave exactly as they do now.

The bar-length routine reads speed, handling and braking from `cars[id]` by calling each getter, converting the result to a string and running `int.Parse` on it. That round trip does nothing useful if the getters already return whole numbers, and it hides the intent. It also carries a small hazard: if a getter ever returned a non-integral value, the string would contain a decimal point and the parse would throw at runtime. Assigning the getter results straight to the `int` locals is clearer. The compiler then checks the types, so a non-integer return type would fail the build rather than fail at runtime. I still need to confirm that `getCarSpeed`, `getCarHandling` and `getCarBraking` really return `int`. The upgrade handlers already assign them to floats and the setters take ints, which suggests they do.

In the three upgrade branches, the locals `upgradeSpeed`, `upgradeBreak` and `upgradeHandle` hold the stat as it is before the purchase. Each branch checks it against 100, clamps it at 100, and then computes a new value as the current value plus five percent of itself, rounded and capped at 100. The "upgrade" prefix suggests the post-purchase value, which is the job of `newSpeed`, `newBreak` and `newHandle`. I'll rename them to `currentSpeed`, `currentBreak` and `currentHandle` so the before and after values read as a pair. The arithmetic, the prices of 1200, 800 and 1000, the `showCreditDialogBox` path and the PlayerPrefs keys all stay the same.

There is already an `int currentSpeed` local in the bar-calculation code, which holds the speed bar's current pixel width. The upgrade handlers sit in a separate block some way below it, probably in a different method or at least a different scope. I need to check that the new `float currentSpeed` does not share a scope with that local. C# rejects a nested local that shadows an enclosing one, so a clash would show up at compile time. Even if it compiles, two meanings for one name nearby is worth a second look. If the scopes overlap, I would choose another name.

I considered changing the float locals in the upgrade branches to ints as well. I'm leaving them as floats on purpose. The expression `currentSpeed / 100` relies on floating-point division to produce the five percent step. With ints it would truncate to zero below 100 and change the result. The rename is purely cosmetic, and the numeric behaviour must not move. The only other edit is deleting the stray `//LIST` comment on `garageCars`, which adds nothing.

For edge cases, the `< 100` guard means a car already at 100 is not charged. The clamp before the calculation is redundant under that guard, but it is harmless, so I'll keep it rather than widen the change. Small stats show the rounding: a stat of 10 gains 0.5, which `Mathf.Round` takes to 10 under banker's rounding. That is existing behaviour, and the rename leaves it alone.

A test should pin down the following:
- A stat of 60 upgrades to 63.
- A stat of 98 caps at 100.
- A stat at 100 leaves money untouched.
- Each branch deducts the right amount and writes the matching `CAR_n_SPEED`, `_BREAK` or `_HANDLE` key.
- The bar routine yields the same integer stat values as before for whole-number inputs.